Exploring around an entity and asking for a shortest path should let people name relation types the way they see them, such as "Legal Link", and the tests still use an internal code for it. The exploration parameters panel should list each relation type exactly once. It should include MEMBERS, which is membership seen from the group's side. If someone picks a membership from both sides, the exploration should load the group once and draw the membership once, not twice. This matters because duplicated choices or edges make the graph misleading and the choice list confusing.

Right now the exploration test starts an ExplorationExecutor with "rel=LEGALLINK;depth=1" and expects three companies and two edges around Arbelo Trading. The shortest-path test uses the route "Beneficiary>LEGALLINK". The relation search window test looks up the legal relation with BODictionary.GetRelationDef("LEGALLINK"). So every place that names this relation type uses a code form, and none of them shows what happens when the same relation is reachable from both ends.

The relation type is now known by its name, "Legal Link". I'll switch each reference to that: the exploration parameter string, the shortest-path route and the GetRelationDef lookup in the relation search window test. That lookup probably goes through the same dictionary the executors use to resolve the parameter string, so these references should all follow the same naming. The name contains a space, and the parameter string uses ';', '=', '+' and '>' as separators. The space has to survive parsing and must not be trimmed or split, so I want a test that passes it through unchanged.

The second need is membership. Arbelo Trading (1) is a member of Arbelo Group (11). That link can be chosen as MEMBERSHIP, seen from the member, or as MEMBERS, seen from the group. I'll put both in the parameter string, "rel=Legal Link+MEMBERSHIP+MEMBERS;depth=1". The expected result is four nodes, with Arbelo Group added, and three GoRelationEdge instances. One relation picked from both directions has to collapse to one edge after conversion, not two. Asserting three rather than four is what catches a duplicate.

I could check the dedup only on the executor's loaded data, but the converted document is what the user sees. So I'll keep asserting on conv.Document after ConvertAsync, the same way the existing test does.

The parameters panel is the other visible place where duplicates could show up. Its list should show every relation type once, including the MEMBERS view, and not repeat a type that is reachable from two sides. In the same test I'll create an ExplorationGraphParametersControl and run its ExplorationGraphParametersControl_Load handler through Reflect.Call. I'll pass no graph, so every type is offered. Then I'll compare the names in its single ListBox, read as ComboBoxElement<BORelationDef> values, against an exact sequence: AFFINITY, Beneficiary, Contractor, ContractRequestor, Group-to-group, Legal Link, MEMBERSHIP, Person-to-person, MEMBERS. An exact ordered comparison pins both the uniqueness and the order the panel uses now. MEMBERS coming after the others is part of what I'm fixing in place, so a later reorder will show up as a deliberate test change.

Other code that refers to the relation by its old code also needs a look, and so does any stored exploration or shortest-path parameter string that might still contain it. The test needs the ExplorationGraphParametersControl namespace, Com.Sydevan.GET.ClientApp.Windows.GenericGraph, imported. The shortest-path test keeps its existing assertions and only changes the route to "Beneficiary>Legal Link", so it confirms that the name also works inside a route.